Switching between the two source tabs leaves each loaded CSV file open, so repeated tab changes pile up open file handles. Separately, the decimal-separator display format only ever applies to gridView1's columns, even when the handler fires for another grid view.

In the tab-change handler, each branch calls LoadCsv() and hands the result to DisplayFirstSource or DisplaySecondSource, but nothing ever releases the CsvFile. Since CsvFile can probably be disposed, I'll wrap each load in a using block so the handle closes once the display call returns. That assumes neither display method keeps a reference to the CsvFile for later reading, and I still need to check that. Disposing inside each branch is simpler than building a shared try/finally around both.

The formatting handler walks gridView1.Columns and ignores its sender. If the same handler is wired to a second GridView, that view never gets the NumberFormatInfo with "." as the separator. I'll take the columns from the sender when it is a GridView and fall back to gridView1 otherwise, so existing callers still behave the same. A test should check that both views show "." and that repeated tab switches leave no file locked.